When a DDD return is submitted without a period end date, or without a period start, the V009 validator crashes instead of reporting what is missing. It should report the missing-date errors and stop, not throw, so the user sees which period field needs filling in. The same crash affects the other DDD form versions.

Right now ValidateInternal in V009 hands ddd.PeriodEnd.Value to TypeOfDocumentHelper.ValidateTypeOfDocument before anything has checked whether PeriodEnd is set. When it is null, reading .Value throws, and the "Obdobje obračuna mora biti vpisano" errors further down are never added. Even with PeriodEnd set, a missing PeriodStart hits the later cast ((DateTime)ddd.PeriodStart).Year < 2014, which also throws. I guard the helper call with PeriodEnd.HasValue. After the two missing-date errors are added, I return early if either date is missing, because the remaining checks read both dates. The document-type rule needs a real date, so skipping it is better than inventing one.

This returns early, and that breaks the collect-everything-in-one-pass idea. I accept that, because every remaining check depends on the dates. The same two guards go into V006, V007, V008 and V010, and I fix the summary comments of V006, V007 and V008 to match. Tests should cover a null PeriodEnd and a null PeriodStart. Each should expect no exception and the critical error on the right property.